In the built profile content, the web view bar's back and close buttons sit directly under WVBar. They are wired to the bar object by lookup rather than to the WebViewBar component. They also stay outside the bar's base, so they don't hide with it when no page is open. The account info's three support buttons (guest, guest with logout, login) aren't wired at all. Tapping them does nothing. The buttons should behave as they do in the real game.

Right now the content setup finds WVBar/barBack and WVBar/barExit by path and wires each to the WVBar transform with "OnClick". The buttons are children of WVBar itself, not of its Base. When Base is deactivated with no page open, the buttons stay active and tappable. I'll take them from the WebViewBar component's barBack and barExit fields instead of string paths and reparent each under bar.Base. Then I'll wire them to the bar component itself. The inactive base then hides them, and the message target is the component that handles OnClick. The ingame pause/game-over buttons and the title's link text are moving into their panels the same way, so this matches.

Separately, the info panel wires the coupon, touch sync and login buttons but not BtnGuestSupport, BtnGuestWithLogoutSupport or BtnLoginSupport. Each should send "OnSupport" to info. The profile test that taps GamePanels/WVBar/barExit has to use GamePanels/WVBar/Base/barExit. The test should still check that closing hides the web view, clears the object, deactivates the base and resumes BGM. A support tap probably deserves its own check too.